The serializer methods in this type model don't compile against the protobuf-net library the project references. Every `ProtoWriter.WriteFieldHeader` call for an int field passes `WireType.Varint`, and that library version probably doesn't have that enum member, so the build fails on these lines and on the same pattern in the sibling type models. The serializers need to build again against the current library, and they must write exactly the same bytes as before. Saved data and messages exchanged with the server depend on that encoding.

Each int member of these classes is written the same way. If it differs from `default(int)`, the writer emits a field header with the varint wire type and then calls `WriteInt32`. This covers `from` and `step`, `qualityLevel`, and `id`, `meridianBuffId` and `level`. The comments beside these calls spell out the intended encoding. The header byte is `(field << 3) | wire type`, so field 1 as a varint is 0x08. For example, `from = 3` with `step = 0` becomes 08 03, and a negative value is sign-extended to ten bytes. The logic is fine. The problem is only the enum member name: the library the project builds against probably spells it `WireType.Variant`, so `Varint` doesn't resolve.

I'll rename the member at each call site to `WireType.Variant` and leave the field numbers, the default-value checks and the `WriteInt32` calls as they are. Upgrading to a protobuf-net release that spells it `Varint` would also fix the build. But that touches the whole project's dependency and may change other API surface, which is far more than a naming mismatch calls for. An enum member can't be aliased locally either, so a rename at the call sites is the simplest fix. The same rename is needed in the sibling type models. That includes reader paths such as `ProtoReader.HasSubValue` for packed int lists and the `WriteInt64` case for `resetTime`. Any remaining files still need a look for the old spelling.

The main risk is a silent change in the wire format. It can only stay identical if `Variant` is wire type 0 in this library, which I expect but should confirm. A test should pin the exact bytes. Serializing `from = 3`, `step = 0` should give 08 03, `from = -1` should take ten payload bytes after the header, and a zero-valued field should emit nothing. A round trip should still preserve the unknown fields appended after the known ones.